In the wall-explode code, the methods that save and restore a wall's parameters use misleading names. The wall argument is called `fi`, which reads like a family instance and not a wall. The labels for the top constraint and base constraint are held in variables named `topOffset` and `bottomOffset`, although they are not offsets, and the looked-up entries are just `pri` and `pri2`. Anyone reading the restore order or debugging constraint problems is misled by these names. The names should say what they hold, and the methods must keep behaving exactly as they do now.

`SaveParameters` walks `ParametersSet()` of the given wall and stores every writable parameter whose id is not in `GlobalSettings.DontCopySuchParameters`. `RestoreParameters` does several things in order. It restores type-level entries onto `WallType` when one exists. Inside a try block that swallows failures, it finds the saved entries whose definition name matches the labels of `WALL_HEIGHT_TYPE` and `WALL_BASE_CONSTRAINT` and restores those first. It then restores every saved parameter. Finally, if the location curve is not cyclic, it writes the base offset, top offset and unconnected height from the stored profile values. The logic is sound. The names are what confuse.

The worst name is the wall argument `fi`, because it suggests a `FamilyInstance`, and this class clearly works on `Wall`. I am renaming it to `wall` in both methods, in every use: `ParametersSet()`, `WallType`, `RestoreParameterType`, `RestoreParameter`, `Location` and the three `GetParameter` calls. The XML `<param name>` tag on `RestoreParameters` has to change with it, or the doc comment points at a parameter that no longer exists. `SaveParameters` has no param tag, so only its signature and body change.

The second problem sits inside the constraint block. `topOffset` holds the label of `WALL_HEIGHT_TYPE`, which is the top constraint (the level the wall is tied to), not an offset. `bottomOffset` holds the label of `WALL_BASE_CONSTRAINT`, the base level. The block that follows really does handle offsets, through `WALL_BASE_OFFSET` and `WALL_TOP_OFFSET`. Having "offset" names in both places makes it look as if the offsets are set twice. I am renaming the label strings to `topConstraintName` and `baseConstraintName`, and the found entries to `topConstraint` and `baseConstraint`. That replaces `pri` and `pri2` and stops the block from reusing `pri`, the loop variable name in the neighbouring foreach loops. I thought about pulling the lookup into a small helper that takes a `BuiltInParameter`, since the two halves are identical. I am leaving the structure alone so that this change stays a pure rename that can be checked by eye.

Behaviour must not move at all. The restore order stays the same: type parameters, then the two constraints, then everything else, then the offsets. The empty catch around the constraint lookup stays, and so does the `IsCyclic` guard. The null and read-only checks on the three offset parameters stay. The lookup still matches by `definition.Name` against the label text.

`RestoreParameters` is public, so renaming its parameter matters to any caller that passes the argument by name, as in `fi: someWall`. Positional calls are unaffected. I still need to search the project for `fi:` at call sites of this method. `SaveParameters` is private, so only this class can call it, and the rename touches nothing outside.

Since the logic does not change, tests should confirm that nothing drifted. On a wall with a non-cyclic curve, a saved and then restored wall should end up with the same top constraint, base constraint, base offset, top offset and unconnected height as before. A wall on a cyclic curve should still skip the offset writes. A build, plus a quick check that the documentation generator still does not warn about the param tag, should be enough to confirm the rename is complete.